Analyses saved by the older file versions (170 and 174, and probably the rest of the 164–174 range) do not load their columns correctly. Those files record whether each column is shown in `IsCompensationShown`. After loading, the columns should come up as plainly visible or hidden, and only the shown ones should be enabled. Today they end up in states that the rest of the model does not treat as visible or hidden. These analyses should open with the right columns shown and then save again like any current analysis, so users can keep working with their old files.

The old loaders for versions 164–174 turn each column's `IsCompensationShown` into a `DataColumnState`. Each version has its own reader and uses its own pair of names for "shown" and "hidden". In the `DataColumnState` flags enum, those names are separate values. `NoState` is 0, `CompensationHidden` is 16, `Normal` is 64 and `Withdrawn` is 128. None of them carries the `Visible` (1) or `Hidden` (2) bit. A column loaded from one of these files therefore holds a state that probably does not read as visible or hidden. That likely means `IsEnabled` comes out wrong and saving has no sensible state to write.

I could rewrite each old reader to assign `Visible` or `Hidden` directly. But the readers are separate, and touching each one risks missing a path. The enum already uses aliasing for `Enabled = Visible` and the other protocol and cyto settings names. So I'll follow that pattern: drop the distinct values and make `NoState` and `Normal` aliases of `Visible`, and `CompensationHidden` and `Withdrawn` aliases of `Hidden`. I'll add a comment saying these are the names the old loaders use. Every reader then produces the real states without being edited.

The costs need checking. `NoState` was 0. Any code that compares against it, or calls `HasFlag(NoState)` (which is always true for 0), changes meaning now that it equals `Visible`, so I need to search for uses of it. The values 16, 64 and 128 disappear, so anything that stored those numbers or combined them with other flags needs a look. Because aliases share a value, `ToString` on a state may print any of the names for it. If saving or display depends on enum names, that path also needs checking.

The test should build a minimal analysis in both version 170 and version 174 form. The 174 form adds `HighBits`, as that version's column carries it. Each should have one column marked shown and one not. After loading, the states should be `Visible` then `Hidden` and `IsEnabled` should be true then false. Dumping the loaded analysis in Undo mode should also complete, so the result is known to save again.